The AnnoPro reference helpers carry dead weight. There are redundant casts, a counter and a point lookup that are computed and never used, and type checks followed by repeated `as` casts. This makes the code harder to read and produces compiler and analyzer noise. Clean it up without changing behaviour, so that annotation and dimensioning results stay exactly as they are today.

In the model-line reference helper, `modelLine` is cast to `ModelCurve` and then to `CurveElement`, and only then is its `GeometryCurve` checked for `Line`. A `ModelLine` is already a curve element, so I can test `modelLine.GeometryCurve is Line` directly and build the `Reference` from `modelLine`. One edge case: the old `as` casts also guarded against a null `modelLine`. Without them, a null input would throw inside the try block instead of leaving `reference` null, so I still need to check what the catch does with that.

In the sorting routine, the loop over `tempRefArray` increments `lineLabelIndex` and calls `GetPointFromReference` on every reference, but neither value is used. I'll drop both. That also skips a per-reference point lookup whose only effect would have been any exception it threw, which is probably fine but worth keeping in mind. In the location branch I'll switch to pattern variables (`locationPoint`, `locationCurve`) instead of testing the type and casting again. The other helpers get the same kind of tidy-up. A test should confirm that sorted reference order and the element-comparison points are unchanged for point-located and curve-located elements.